Many collection classes in FendeZo still cast their strongly typed enumerators' Current back to the element type, for example in AleaRolePermissionHistories' index, timestamp and version lookups. Those casts are redundant noise left from non-generic enumeration. They should be dropped across these collections without changing lookup behaviour.

In AleaRolePermissionHistories, the lookup by position, by StampTime and by StampVersion each walk an AleaRolePermissionHistoriesEnumerator and cast iter.Current to AleaRolePermissionHistory. Since the enumerator is the collection's own typed one, Current probably already returns that type, so the cast does nothing. Before I drop it, I need to confirm that each enumerator really exposes a typed Current. If one only has an object Current, removing the cast would not compile. The same pattern repeats in many sibling collections, including SsoManualUserManualGroupHistories, Permissions, AleaRoles and AuthorizationSettingValueHistories, so I am cleaning them all in one sweep instead of leaving a mix of styles.

One collection uses "as SsoCustomUserManualGroup" rather than a hard cast. There, dropping it also removes the silent null on a type mismatch, which only matters if Current is not already typed. Behaviour should not change. The StampTime lookup keeps its null check, and the StampVersion lookup keeps relying on GetMembers never storing nulls. Existing tests for the index, timestamp and version lookups should still pass unchanged.